The WorkFlow controllers are full of casts that do nothing, such as `(byte)0` assigned to approval and type fields, and `(int)` applied to values the methods already accept as they are. The casts add noise and hide the real types of the model properties. In the vacation request controller, and the matching loan and other workflow controllers, I want these casts gone so the code reads plainly and compiler or analyzer warnings about redundant casts go away. Behaviour must stay exactly the same, and every call must still pick the same overload with the same values.

In the vacation request controller, the default request built for tomorrow sets `MainType`, `DepartmentApproval` and `HRApproval` to `(byte)0`. The balance section calls `GetEmployeeVacationDueSeperated` and `GetEmployeeVacationBalance` with `(int)vacationTypeModel.VacationCollectCode.GetValueOrDefault()`. The cast on the literal is redundant because a constant 0 converts implicitly to byte, or to whatever integral type the property has. The `(int)` is only redundant if `GetValueOrDefault()` already returns an int, which probably means `VacationCollectCode` is an `int?`. Before dropping it I need to check that property's type and the repository method signatures. If the value were a wider type, removing the cast would stop compiling. If the method had overloads, a different one could get picked.

The other workflow controllers have the same pattern and get the same treatment. That includes `Approved = (byte)0` in the loan signature rows, the `(int)` on `NumberOfInstallments` passed to `AddMonths`, the `(double?)` around a product that is already nullable double, and the `(int)request.DepartmentApproval` comparisons. I keep casts on enum members such as `(int)VacationCalcSource.CalculateVacationDue`, since C# has no implicit conversion from enum to int and those casts are needed. Going through the whole project with the IDE's redundant-cast analysis seems better than editing by hand. It only flags casts that really are no-ops, which avoids mistakes like removing a narrowing cast.

Nothing should change at runtime. The project building cleanly is the main check. Beyond that, a test that creates a default vacation request should still find the three fields at zero. Tests for the balance lookup should get the same balances for a vacation type with and without a collect code, since a missing code still gives 0 through `GetValueOrDefault()`.